Loading should stop treating any text that begins with "<" as XML. XML is meant to be an output-only form, used for writing files such as XFDF for other tools. It should not be something the loader accepts. Loading should recognise only the encrypted, binary, text and INI forms. The class documentation and the tests need to say the same thing.

Right now the text-loading dispatcher first checks for the text magic. Then, if the trimmed text starts with "<", it passes the text to pParseXML. That method builds an XmlDocument with DTD processing ignored and no resolver. It then walks the elements through pReadXML into SSO objects, attributes and m_strXMLText. Everything else falls through to pParseIni. The summary comment lists "&lt;" as a form the loader detects. I want XML to be write-only, so vWriteXML and the namespace support stay. The "<" branch, pParseXML and pReadXML go. I am removing the reader outright instead of keeping it behind a switch, so that no XML input path is left to maintain.

Input that starts with "<" now goes to pParseIni. What the INI parser then does with it still needs a look. The doc comment has to say that XML is only written. The Xml_XfdfRoundTrip test loads XML back through bLoadFromString, so it must go. A test that only checks the strSave XML output would probably still be worth having, if one does not already exist. The encrypted, binary and text round-trip tests are unaffected.